The value fields in the CalBlock editors are stuck on the decimal unit system no matter what unit system the user has picked. This affects the MountingBracket dimensions (hole diameter and the outer/inner X and Y sizes) and the zone target parameter panels (width, diameter, length, depth and the angle fields). A user working in another unit system enters and reads these values in a different system from the rest of the application, which is confusing and can lead to wrong dimensions. These fields should follow the user's chosen unit system like the rest of the UI does.

Each of these editors sets up its value controls in InitializeComponent. Every control gets a Text, a UnitLabel such as "mm" or "°", a UnitMode of Distance or Angle, a UnitWidth of 26, and also UnitSystem = SYTAREX.Services.UnitsSystems.Decimal. That last assignment sets the unit system on each instance explicitly. So whatever unit system the user selects, valHoleDiameter, valOuterOuterX/Y, valOuterInnerX/Y, valInnerOuterX/Y and valInnerInnerX/Y in MountingBracket stay in decimal. The same goes for valWidth, valLength, valDepth, valAngle, valAngle2, valAngle3 and valNotchAngle in the zone target parameter panels.

The cause is probably the forms designer. When a control was dropped onto the form while the property held a value, the designer wrote that value out as if it were a deliberate setting. After that it is frozen into the generated code. The fix I want is to stop assigning UnitSystem in these designer blocks and let the control use its default. I assume the default resolves to the user's current unit system, but before relying on that I still need to check how the SYTAREX unit control gets its UnitSystem when none is set. I also need to check whether the property is marked so the designer won't serialize it again. Otherwise the next time someone opens one of these forms in the designer, the line could come back.

I considered a different fix: keep the assignment and overwrite UnitSystem in each form's constructor or load handler from the global setting. That would leave the hardcoded line in place, spread near-duplicate code across many editors, and miss changes made while a form is open. Removing the explicit assignment fixes the cause, and it keeps the conversion logic inside the control, where UnitMode already tells it whether a value is a distance or an angle.

There are edge cases. The angle fields use UnitMode.Angle, and degrees normally do not change between unit systems. I should confirm that the control does not try to convert angles when the system is not decimal, so those fields still read and write degrees. The UnitLabel values "mm" and "°" are still hardcoded in the designer. If the control does not rewrite the label from UnitSystem and UnitMode, a user in another system could see "mm" next to a value that is no longer in millimetres. That needs a look. I also need to make sure the stored model values stay in the internal base unit, so only display and entry change and saved calibration blocks load the same either way.

This affects more than the MountingBracket editor. The zone target panels (ZoneTargetParamsFillWithAngle, ZoneTargetParamsNotchNoWidth, ZoneTargetParamsVolumetric, ZoneTargetParamsTofd and others) have the same pinned assignment. I plan to search the CalBlock designer files for every UnitSystem assignment, remove each one, and keep the fix consistent across all of them. Any code-behind that assumes decimal input, for example parsing Text directly rather than reading the control's converted value, also needs checking.

A test should set a non-decimal unit system and create MountingBracket and at least one zone target panel. It should check that each distance control reports the active unit system and shows a known base value converted correctly. A second check should write a value through the control, read it back in the base unit, and confirm it round-trips unchanged. A third should confirm the angle controls still show degrees. Switching the unit system while a form is open is worth covering too, if the control is supposed to react live.